The typings generator and the modeler services compare type ids against raw string literals such as "string_id" and "integer_id". These literals are spread across several files, and a typo or rename would fail silently. They should refer to one shared definition of the primitive type ids.

In this file, enumeration typing falls back to "string_id" when an enumeration has no BaseType. It then checks baseTypeId against that same literal to decide whether to quote each literal's value with single quotes. Other places repeat literals for boolean, integer, real, string and object ids: the TypeScript type mapping, and the code that sets an integer BaseType on new enumerations. If one copy drifts, string enums stop being quoted or the mapping falls through to type.Name, and nothing flags it.

I'll point every one of these at the constants on Primitives, such as PRIMITIVE_STRING_ID and PRIMITIVE_INTEGER_ID. That gives the compiler a single name to check, and a global search finds them all. The constants must keep the exact existing values, or documents already saved with "string_id" would stop matching. PRIMITIVE_STRING_ID must be a const and not a static readonly field, because switch case labels need a constant. A test should pin down two things. An enumeration with no base type should still emit quoted literal values. An integer-based enumeration should emit unquoted values.